Several dialogs, including the interaction locale selection form, assign their window title only near the end of initialization, after client size, border style and controls are set. Titles should be in place before sizing, so every dialog is set up the same way and sizes consistently.

In InitializeComponent for InteractionImportLocaleSelectionForm, this.Text is assigned after ClientSize, ControlBox, the Controls.Add calls, FormBorderStyle, Name and ShowIcon. It is the last property set before the Load handler is attached. The title is probably used by something that also depends on the window's size, so setting it last risks the caption arriving after the client area is fixed. I am not confirming that mechanism here. I keep the same title string, "Interaction Locale Selection", and only move the assignment to right after BackColor, ahead of ClientSize. A Load-time or runtime fix would diverge from how the other dialogs are set up, so I avoid it.

The same reorder has to go into the sibling forms: MCQ Interaction, Locale Assignment, Missing Variable, Select Scene, Select Counter Name, Select Key, Edit Entity Model, Check List, Import Interactions and Option List. In each, the title moves to just before ClientSize and nothing else changes. The designer may rewrite this order when a form is edited, so that is worth watching. A test should check that each form's Text and ClientSize match the designed values once it has loaded.